Monsters in the Antarctic AI don't know when they are in the tunnels. The tunnel movement controller has no working behaviour, so its in-tunnels state never changes and the animator is never told. The player detection list and the behaviour-tree tasks that record detections, pick the most recently seen player and check whether the monster is in tunnels do nothing either. Monster behaviour trees that branch on tunnels or on recent sightings therefore can't run. I want these working, with the in-tunnels state following the monster's current map zone and the animator updated only when that state changes.

Today MonsterAntarctic's OnStartServer body caches the capsule collider and its default radius, and that is all. Nothing fills the MonsterPositionData property, and there is no body for its getter. MonsterPositionData already tracks the active zone and its zone type flag every update interval. The tunnel controller, though, has no route from its monster to that data. So the first step is to have OnStartServer also look up the MonsterPositionData component into its backing field, and to give the property getter a body that returns it.

For MonsterTunnelMovementController, OnStartClient gathers what it needs: the MonsterAntarctic on the same object, the Animator found in children, and the parameter id hashed from animatorInTunnelsParameterName. I put the work in FixedUpdate and gate it on isServer, because the state is meant to be decided on the server. It also returns early when the monster or its position data is missing, so a half-built object doesn't throw. In tunnels means the active zone type HasFlag the tunnelZonesFlag. The header comment describes this as sharing a bit, and the test's numbers depend on that reading: a room flag of 4 against a tunnel flag of 12. I still need to check that EMapZoneTypeFlag.HasFlag really tests for overlap and not for containment, or the room would not count as a tunnel. The controller writes isInTunnels and calls SetBool only when the value differs from the current one, so the animator gets one call per transition and not one every fixed step. The IsInTunnels and NetworkisInTunnels getters both return the field.

PlayerDetectionList builds its dictionary in the constructor. OnPlayerDetected stamps the player with Time.time. GetTimeSinceLastPlayerDetection returns the elapsed time, or float.MaxValue for a player that was never seen, so an unknown player never counts as recent. AddPlayerToPlayerDetectionList forwards its player and succeeds. WasAnyPlayerDetectedRecently orders the keys by time since detection and takes the first, which is the most recent. It fails when the list is empty or when that time exceeds maxTimeSinceDetection, and otherwise writes the player out and succeeds. A detection exactly at the limit still counts, because the check is strictly greater-than. IsInTunnels gets the controller on awake and reports its flag.

I could compute in-tunnels inside the IsInTunnels task directly from position data. The controller owns the animator parameter and is a networked state, though, so keeping one source of truth there and having the task read it avoids two places that could disagree. Ordering with LINQ over the key collection is fine for the handful of players involved. That needs the System.Linq extensions to apply to the Il2Cpp key collection, which I should confirm. The new task types live in the AI.Variables namespace, so that using has to be added.

One point to watch: the comment calls the state synced with a change hook. In this code the animator is set directly on the server's side of the change, so a pure client won't receive the SetBool from here. For a host this is fine. It is worth a look later if client visuals matter.

The existing zone-tracking test should grow to cover this. It needs to start a host, add a NetworkIdentity, MonsterAntarctic, a child Animator and the controller with a tunnel flag that overlaps the room's flag, and spawn the object so isServer is true. Recording SetBool calls, the test should check that inside the room the monster reports in tunnels and the animator saw exactly one true. After walking out it should report not in tunnels, with the recorded calls being true then false, which shows there are no repeats on unchanged frames.